The camera shake used by the Kenpachi effects (the crack impact, the ground flame burst under the feet, and the red ring burst around a pawn) is called through a helper that belongs only to this class. Other effects probably need the same shake. Shaking should come from one shared place so every effect behaves the same way, while these three effects keep their current strength and duration.

Right now this class calls an unqualified Shake in three spots. After the crack it uses 16f and 0.45f at the target point. In the feet setup it uses radius * 1.5f and 0.5f. In the pawn branch, next to the KenpachiRed ring and burst, it uses 20f and 0.6f. That Shake is probably a private or inherited helper, so any other effect that wants a shake either copies it or cannot get to it. I plan to point all three calls at a shared static Fx.Shake. The position, the strength and the duration stay exactly as they are. Burst and Ring stay unqualified because they are not part of this change.

Other work comes with this. Fx has to exist and expose Shake with the same signature, meaning a Vector3 plus two floats. I also need to check whether the old local Shake still has any callers. If none remain, I delete it so that two versions cannot drift apart. I should check that the old helper's falloff and any null-camera handling carry over into Fx. A test should confirm that each of the three effects still produces a shake with the same magnitude and duration as before.